In the hosting config code, the load and save paths use a variable named `options` for two different things: the deserialized config object and the serialized JSON text. That naming is misleading to readers. The wanted outcome is clearer names that say what each value is, with no change in behaviour.

Right now the static loader reads the file at `configPath`, deserializes it into a `HostingConfig`, and stores the result in a local called `options`. It returns that object only when `IsValidConfig` is true and otherwise returns null. The save method also uses a local named `options`, but there it holds the string from `JsonSerializer.Serialize(this)` before it goes to `File.WriteAllText`. One name covers a typed config in one place and raw JSON in the other. The type is `HostingConfig`, not an options type, so the name fits neither use.

I'll rename the loader's local to `config` and the saver's local to `json`. Both are local renames, so nothing outside these methods needs to change and the file's read and write behaviour stays the same. Existing round-trip tests should still pass as they are. If there is no test, it would be worth pinning down that a saved valid config loads back equal and that an invalid one still returns null.